The PSV test screen can get stuck, and exports can carry the wrong header. When loading the calibrator list fails, or there are no PSV tests, the loading indicator can stay up with the list and tab unusable. When loading test data throws, the data list stays hidden and the controls stay locked. Exporting a record reuses whatever columns the on-screen data list already has, so it may get another record's header, and building a header changes the visible list. The screen should always recover after a load, and every export should carry its own record's header.

Right now the early return for `psvTestCount < 1` sets properties on `loadPSVTestInfo`, `lstPSVTestList` and `tabPSVTest` directly. Everywhere else in that method the code updates the UI through `this.Invoke`, so this path probably runs on a background thread and touches controls from the wrong thread. I'll wrap the same six assignments in an Invoke to match the rest. The catch block for the calibrator load only shows the "MSGObtaingCalibratorFailed" warning and logs the exception. It never hides the spinner or re-enables the list and tab, so after a failure the screen stays in its loading state. I'll put the same restore steps in the existing Invoke, ahead of the MessageBox, so the screen is usable again by the time the user closes the warning.

The test-data load catch only logs. The fix restores `lstPSVTestData`'s visibility, hides and deactivates `loadPSVTestData`, and calls `SetControlState` for `LandDataType.PSVTest` with true. The catch might run after the form has been closed, and an Invoke on a disposed form throws, which would escape the handler that is meant to absorb errors. So I'll put that Invoke in its own try with an empty catch and add a comment saying why. `LogWrapper.Exception` still runs after it, so the original error is logged either way.

The export takes `lstPSVTestData.Columns` and only builds headers when that collection is empty. If a record is open, its columns get reused for an unrelated export. If none is open, the export adds columns to the visible list. I could clear the list's columns first, but that still changes the UI and could race with the open view. Taking the column collection of a new `ListView` keeps each export separate from the screen. The emptiness check then always passes, so the header always comes from the record being exported. I'll reword the comment to say this. Whatever later reads `clibrationCols` still needs a look, to confirm it uses only the collection and not `lstPSVTestData` itself.

Tests should cover four things. After a failed calibrator load, the list and tab are enabled and the spinner is hidden. After a zero-count load, the same state is reached without a cross-thread exception. A data-load exception on a closed form raises nothing further. Exporting record B while record A is open gives B's header and leaves A's columns untouched.